Several identifiers in the map form code are misspelled, which makes the code harder to read and search. The main-form field for the last clicked layer's name and the local variables that hold the current vector layer use "actived" instead of "active". Other files have similar typos: `MidddleCode` on the contribution popup, `pubSewagel…` storages, an `_attribuite` parameter and `defalutGradients`. Please fix these spellings across the project, including in comments, without changing map behaviour. Every caller in other files should be updated so the solution still builds.

In this file, each handler that touches the current layer starts by casting an entry of `mapControl.Layers` to `VectorItemsLayer` and storing it in a local named `activedLayer`. The text-style handler, the marker-type handler, the text-visibility handler and the item-click handler all do this. The show-selected-only handler does the same but indexes by the field `activedLayerName`. That field holds the name of the layer from the last item click. The click handler sets it during the tree search and again after the zone-layer check, and clears it to an empty string when a leftover name differs from the clicked layer. "Actived" is not an English word, so "active" is the spelling anyone searching the code would try. The comment above the tree search repeats the misspelled field name, so it needs the same fix.

I want a pure rename with no change in behaviour. The locals are private to their methods and carry no risk. I can rename them in each method and leave the casts, null checks and loops exactly as they are. The field is different because another file writes to it as `main.activedLayerName` in its own tree-node search for `layerSubRiver`. That file has to change along with this one, or it will stop compiling. The compiler will catch any other writer or reader I miss, but I should still grep for the old name inside strings, designer files or anything that might bind by name, since the compiler cannot see those.

The other typos follow the same pattern, but each needs its own check. `pubSewagelLayer` and `pubSewagelSmallLayer` are locals in the layer-building code and are safe to rename. `defalutGradients` is assigned in the legend setup for `legendType` 0, 1 and 2, so its declaration and every reader must be renamed at the same time. `_attribuite` is an optional parameter of `CreateKeyColorColorizer`. Any caller that passes it by name would break, so I need to look for named-argument uses. The popup property `MidddleCode` is being renamed to `MiddleCodes`, not just respelled. I need to confirm that this matches what the property actually holds and that every reference to it, including the popup's own declaration, is updated.

I am deliberately not taking the chance to restructure anything here. For example, the repeated cast of `mapControl.Layers[selectedLayerIndex]` could become a shared helper, and the two-level tree search appears in two files. Folding those into a spelling change would make review harder and would mix behaviour risk into what should be a mechanical edit. The stored keys such as "TextStyle" and "MarkerType", and string values like "0", "1" and "2", are separate from identifier names. They must stay exactly as they are so saved XML settings still load.

There are a few edge cases to keep in mind. The show-selected-only handler looks up `mapControl.Layers` by the field's value, and it returns when no layer has been clicked yet or when the name is not in the map. Renaming the field must not change its initial value, since the `!= ""` check and the `.Equals` calls against zone-layer names rely on it not being null. I also need to keep the Korean comments and layer-name literals byte-for-byte unchanged so the encoding does not shift.

Testing should confirm that nothing moved. The solution has to build cleanly. After that, a manual check should click an item on a point layer and confirm that the tree node is checked and the grid selection still works. Clicking a zone layer such as 배수처리구역 should still do nothing further. Toggling the show-selected-only option should hide and restore items. Changing the text style, marker type and text visibility should still save and reload the same settings.